This form's source carries leftover clutter that makes it harder to read and maintain. Several imports near the top, for the BruTile tiling and SharpMap layer namespaces, look unused. Paired "BACKGROUND MANAGEMTNT" marker comments, misspelled, wrap sections for no clear reason. A region is titled "PivateMethods", and a local is named "existDataForTest" although it is not test code. Please tidy the file so it reads cleanly, without changing how the form behaves. The list of URL entries, the duplicate check, and the way the save file is written should all work exactly as they do now.

The file currently has using directives for BruTile, BruTile.Web and SharpMap.Layers, and two groups sit between comment markers: "// SHARPMAP" around SharpMap.Layers, "// BACKGROUND MANAGEMTNT" around System.IO. The same misspelled marker also brackets the save-file constants and the private load/save helpers further down. The private methods sit in a region named "PivateMethods". In the method that adds a selected URL, the binding source's data is cast into a local called existDataForTest. That local is then used for the null check and the IndexOf duplicate check before calling _bs.Add and ResetBindings. The save routine also assigns GetUrlEntriesAsStringList() to entriesToList only to iterate it once.

None of this is a bug. It is noise: markers that no longer say anything, a misleading "ForTest" name, a typo in a region title, and imports that are probably left over. This form works with UrlEntry, BindingSource, StreamWriter and Uri. The remaining System, System.Collections.Generic, System.Windows.Forms, System.IO and the language manager namespace look like they cover that. I still need to build to confirm nothing here resolves a type through BruTile or SharpMap. The designer partial or other partials of this class may rely on those namespaces, but each file has its own usings, so only this file's code matters for this check.

I keep the edit purely cosmetic rather than restructuring anything. I rename existDataForTest to entries and keep the same cast and the same `!= null && IndexOf(urlEntry) == -1` condition. That leaves the duplicate semantics tied to UrlEntry's equality, as the existing comment describes, and the grid still refreshes even when nothing is added. In the save routine I iterate GetUrlEntriesAsStringList() directly in the foreach. The call still happens once, inside the using block over File.CreateText, so truncation and line-by-line writing stay as they are. Fixing the region name to "PrivateMethods" affects only the editor outline. I keep System.IO, since Path, File and StreamWriter need it, and drop only the marker comments around it.

One edge to watch is unused-import removal when a type name is ambiguous. If any identifier here was previously resolved through a removed namespace, the build fails loudly rather than silently binding elsewhere, so a clean compile settles it. No other file needs to change for this, apart from any project reference cleanup, which I am leaving alone. Whether the BruTile or SharpMap packages are still needed elsewhere in the project needs a separate look.

For testing, the behavior to pin down is what must not move. Adding a URL that is already in the list must not grow the list. Adding a new one appends it. A non-List data source adds nothing. Saving must rewrite the file with one line per entry from GetUrlEntriesAsStringList(). Existing tests or a quick manual run of add-then-save-then-reload should cover it.